The TV feed data contracts break when upstream data doesn't fit them. Player numbers (`pno`) can exceed the range of a 32-bit integer. The game clock can also be absent for some events. The feed should carry large player numbers and tolerate a missing clock instead of failing.

Today `Pno` is an `int?`, so a player number beyond the 32-bit range cannot be stored. It probably either fails to convert or has to be truncated upstream. `SetGameClockTime` takes a non-nullable `TimeSpan` and always formats it into `Clock`. Callers that only have an optional clock therefore have to invent a value. In the aggregator, `GetInGameTime` is moving to accept `TimeSpan?`, so the contract method needs to accept that too.

I'll widen `Pno` to `long?` rather than store it as a string. That keeps the JSON numeric and the `EmitDefaultValue = false` behaviour. I'll make the clock parameter nullable and use `?.` so a null clock leaves `Clock` null. A test should pin two things: a null clock produces a null `Clock`, and a `pno` above the `int` maximum round-trips through serialization. Any code that assigns or compares `Pno` as an `int` still needs a look.